Several names in the incoming-goods (Eingang) code, in the terminal activity times and in work reports are garbled and do not read as German words, for example "Nachbtalsalixen", "UngeplanttalsaLix" and "DurchgefuehrttalsaLixen". These names appear in public methods, request types, enum values, properties, a user-visible error message and the names of database routines. They should read as the terms they stand for (Nachbearbeitung/nachbearbeiten, ungeplante Arbeit, durchgeführte Arbeiten, gewünschte Bearbeitung). Behaviour must stay the same. Readable names matter because developers search for, review and call these names, and users see the message.

Right now the Eingang repositories have a method NachbtalsalixeEingangAsync that takes an EingangNachbtalsalixungRequest built from EingangNachbtalsalixungKopf and EingangNachbtalsalixungPosition. It checks the mutation against EingangOperationTyp.EingangNachbtalsalixen and calls the routine "eingang_nachbtalsalixen" on Supabase or "dbo.EingangNachbtalsalixen" on SQL Server. If the reload fails it throws "Der nachbtalsalixete Eingang konnte nicht tenantbezogen geladen werden." The same unreadable fragment shows up in TerminalTaetigkeitsArt.UngeplanttalsaLix, in the work-report property DurchgefuehrttalsaLixen and in the payload field GewuenschteBtalsalixung. It is unclear how these names came about. What is clear is that they should be Nachbearbeiten, UngeplanteArbeit, DurchgefuehrteArbeiten and GewuenschteBearbeitung.

I could keep the old names and add readable aliases or [Obsolete] wrappers. That would leave two names for every concept, and the garbled ones would stay in the database routine names and in the message users see. Since the interface IEingangRepository and its implementations all change together, I'm renaming outright. That covers the interface, the Supabase repository and both SQL repositories, including the private helpers NachbearbeitungKopfPayload and NachbearbeitungPositionPayload. The error message gets "nachbearbeitete".

The risky part is every name that crosses a process boundary. The Supabase RPC name and the SQL Server procedure name are plain strings. Renaming them in C# only works if the database routines are renamed as well, so the Postgres function and the T-SQL procedure need migrations that ship together. I still need to check how the migrations are organised and whether old deployments call the old names. For the enums, GewuenschteBtalsalixung is sent as (int) in the payload, so the member rename does not change the wire value. I still need to check how TerminalTaetigkeitsArt and EingangOperationTyp are stored. If either is persisted or serialised by name, for example in history rows or JSON, then existing data holding the old text would stop mapping, and that needs a data migration or an explicit mapping. The same check applies to any JSON column name behind DurchgefuehrteArbeiten.

The Supabase integration test class SupabaseFunktionen3Tests uses all of these names, so it has to follow. The test method name contains the garbled word and becomes Eingang_aendern_nachbearbeiten_stornieren_reaktivieren_loeschen_prueft_Version_und_Sperren. Its local request builder becomes Nachbearbeitung, and the calls use NachbearbeiteEingangAsync with EingangOperationTyp.EingangNachbearbeiten. The terminal test switches to TerminalTaetigkeitsArt.UngeplanteArbeit, and the work-report assertion reads Kopf.DurchgefuehrteArbeiten.

The assertions must stay exactly as they are, because they are what shows that the renamed database routines behave like the old ones. A stale position version of 7 must still raise EingangConcurrencyException. Header version 2 with position version 1 must succeed, giving row version 3 with "Muster AG", "Pumpe P2" and quantity 3. After storno, post-processing must raise EingangRegelException with DatenbankFehlertext.SchluesselStorniert. On the terminal side, an end two hours before the start must be rejected with "Das Ende darf nicht". Repeating a stop with the same request id must return the same record, and a stop with a fresh id must return null. The work report must still trim " Welle getauscht ". If these tests pass against a migrated database, the Supabase C# strings and the Postgres routine names agree.

I'll also search the whole solution for the fragment "talsalix", in any letter case. That should catch UI labels, localisation keys, documentation and other tests, so no garbled name is left behind.